The e-receipt code dialog's OpenForm method names its by-reference code argument LCode, and its doc comment repeats that name. The name doesn't say what the value is, so callers and maintainers have to dig to learn it carries the e-receipt code. Give the parameter a descriptive name without changing any behaviour.

OpenForm takes the business-logic object and a ref string called LCode. If LCode is non-empty, it prefills tbEReceipt and enables btnCancCode. It then shows the dialog, writes back this.Cod, and returns the DialogResult as an int. The summary comment also names LCode in its contract, which says the value comes back empty unless a code was confirmed. "LCode" is unclear, and everything around it (tbEReceipt, the summary) says the value is an e-receipt code. So I'll rename it eReceiptCode in the signature, in the two reads and the final assignment, and in the doc comment.

This is a pure rename. The ref semantics, the empty-check, the enable logic and the 1/2/3 return mapping all stay the same. C# callers pass ref arguments positionally, so probably no call site breaks. Any caller using a named argument "LCode:" still needs a look, though. I'm not renaming Cod here, to keep the scope narrow. Behaviour tests should cover what matters: prefill when a code exists, empty on Cancel or Abort, and the confirmed code returned on OK.